Several identifiers in the connection-buying logic are misspelled. The helpers are named "Enpoints" instead of "Endpoints". The parameter of the buying-ability check is spelled "conneciton". Elsewhere a lambda iterating over semaphores uses a leftover variable name, "swich". These typos make the code harder to search and read, and they invite more inconsistent naming. I want the names corrected to proper spelling and matched to what they describe. Behaviour, and every call site's effect, must stay exactly the same. This is a pure readability cleanup.

In this class, the code that handles buying board connections has two private static helpers, PossibleToBuyEnpoints and DeselectEnpoints. Both filter a connection's EndPoints for non-null points with a board node, then call PossibleToBuy or Deselect on each node. ConnectionBuyingAbilityCheck takes a parameter named conneciton. That parameter is used for the null check, the Active check, the Track and AutoBlock pattern matches, and the ConnectionBuyPrice call. Nothing is broken. The problem is only the spelling, and it hurts searching for "Endpoints" or "connection". It also sits oddly next to the correctly spelled ActivateEndpoints and the EndPoints property.

My plan is simple renames: PossibleToBuyEndpoints, DeselectEndpoints, and connection as the parameter. The helpers are static and private, so the call sites I need to update should be the ones in this class. That means the insufficient-funds branch of the display code, plus the AutoBlock and Track activation paths. I'll confirm with a project-wide search that nothing else refers to the old names.

Renaming the parameter needs care. The method body introduces pattern variables track and autoBlock, but no local is named connection, so the new name doesn't shadow or collide with anything. The display code around the first call site also uses a variable named connection. That is a separate scope, so it is unaffected.

In a sibling file, the lambda that hides each Semaphore's BoardSemaphore during connection-upgrade selection names its parameter swich. That name is unclear and doesn't describe a semaphore. I'll rename it to semaphore in the same pass so the naming cleanup stays consistent.

Since this is purely cosmetic, I'm not adding new tests. Any existing tests around buying connections should pass unchanged. If I were to pin anything down, it would be that buying a Track or AutoBlock still deselects and then activates its endpoints. An unaffordable connection should still mark its endpoints as possible to buy. The compiler catches any call site I miss, so a clean build is the main check.